The clip angle weld check overstates the horizontal weld stress at the far corner whenever the connection uses more than one angle. The horizontal component Rfx adds the full axial force Pf over the weld length of a single angle, while the torsion term already treats the load as shared. Each angle should carry only its share of the axial force, the same way the other terms do. Until that happens the weld looks weaker than it is when ns is greater than 1. The printed calculation should also show this sharing so reviewers can follow the arithmetic.

Right now Rfx is Tw·(Ly/2)/Ip plus |Pf|/(2·Lx + Ly). The comment openly says Pf is not divided by ns. The weld group (2·Lx + Ly, with Ip built from the same Lx and Ly) describes one angle. So the second term puts the whole axial load on one angle's weld even when ns angles share it. The torsion term Tw is probably already per angle, but I still need to check where Tw is computed. For multi-angle connections the result is conservative by a factor of ns on the axial part. With ns = 1 nothing changes.

The fix is to divide the axial term by ns and keep Mathf.Abs, so tension and compression still add the same way. I'm dividing only that term, not the whole Rfx, because scaling the torsion term too would double-count if Tw is already per angle. The report has to match the formula. The template string gets ns in its denominator, the StrFormu arrays gain an "ns" entry with value ns and precision 0, and the count passed to StrFormu goes from 5 to 6. The FormStr0 label changes to show P@f@ /[n@s@. (2 L@x@ + L@y@)]. The comment loses the "not divided by ns" remark. Rfx feeds the later resultant with the vertical component, so the weld verdict shifts for multi-angle cases. That is the intent, but downstream capacity checks probably deserve a look.

Edge cases: ns is used as a divisor, so it must be at least 1. I should confirm it is validated upstream. A test should pin down that for ns = 2 and Tw = 0, Rfx equals |Pf|/(2·Lx+Ly)/2. It should check that ns = 1 gives the old value. It should also check that the printed substituted formula shows the ns value.